The layout component's handler for authentication state changes is named Logout, but it fires on every auth state change and first checks whether the user is still authenticated, so the name misstates what it does. The breadcrumb and loader-overlay lambdas use vague parameter names. These names should say what the code actually does. This is part of a wider cleanup of misleading names and typos across the admin pages.

Right now OnInitializedAsync subscribes a method called Logout to AuthStateProvider.AuthenticationStateChanged, and Dispose unsubscribes it. Despite the name, the handler is an async void that awaits the incoming Task<AuthenticationState> and checks User.Identity.IsAuthenticated. So it is an event handler that reacts to any state change, not a logout action. A reader seeing "+= Logout" could easily think the component logs the user out when it starts up. I'm renaming it to OnAuthenticationStateChanged, the usual On-prefixed handler name. Both the subscription and the unsubscription have to use the new name, or the component would not compile. The handler's body, including the IsAuthenticated check, stays the same.

While I'm here, the BreadcrumbChanged and LoaderOverlayChanged lambdas take (object obj, EventArgs nav). I'm changing those to sender and args, since "nav" suggests navigation data that isn't there. The lambdas keep the _disposed guard and the StateHasChanged call. Behavior should not change. I should probably search the project for any other reference to Logout on this component, though a private method is unlikely to be used elsewhere. A build plus a quick manual sign-in and sign-out check is enough to verify it.